The "is this document in use" check hands the contract's document type straight to the Sage layer. The mapping from service contracts to the Sage data model is moving to the core mappers. This check should translate the document type the way other calls do, without depending on the retired mapper and helper namespaces.

Right now the method runs inside ExecuteWithSageManagerInTryCatch. It rejects a blank numeroDocument with EnsureNotNullOrWhiteSpace and then passes typeDocument unchanged to UtilitiesManager.IsDocumentInUse. That compiles only because something in the old usings bridges the contract type to the data-model type: VeltaTra.Model.Mappers, Veldevo.SageFramework.Common.OM, VeltaTra.Core.WSHelpers or VeltaTra.Core.PermissionHelpers. This is probably an extension or conversion, and it still needs a look. The sibling services are dropping three of those usings in favour of explicit per-type mappers in VeltaTra.Core.Mappers, so this file should follow.

I'll wrap the argument in DocumentMapper.Instance.Map so the conversion is explicit and matches the rest of the code. Then I'll delete the four usings this file no longer needs. The blank-number guard and the try/catch wrapper stay as they are. I still need to confirm that DocumentMapper exposes a Map overload for this type-document enum and not only for whole documents. A test should pin two things: each contract document type reaches the manager as the matching data-model value, and a whitespace number is still rejected.